Completing a board quest during a cowork event's main phase adds nothing to the player's cowork points. The board quest slot labels its money reward as event points, yet the cowork percent, ranking and global rewards never move. Board quest money should count as cowork points while that event is running.

Today the board quest completion handler merges the quest's rewards, including any melvator points, into the reward and then bumps BoardQuestClearCount. It never touches user.CurrentCowork, so the EP that BoardQuestSlot's LabelEP promises is lost. I will add the quest's RewardGameMoney to CurrentCowork.EP and increment SubmitCount, but only if the user has a CurrentCowork, Event.GetLatestCoworkState returns a state for the current timestamp, that state is EventState.Main, and its Number matches CurrentCowork.EventNumber. This keeps a leftover record from an older event, or a pre- or post-main phase, from collecting points. The EventInfo type comes from Melvator.Struct, so I need that import.

On the client, the EventCowork button currently goes to the generic OnClickEvent. It needs its own handler that opens CoworkInfoUI so the board can be checked. The test should pin down that after one order, EP equals the order's money, the farm percent label shows it, the ranking lists that point total, and the global reward table shows both rows.